In the article editor, the purchase and sale unit-of-measure boxes and the currency box do not show the article's own values. The default unit is not applied to a new article either, and an existing article's units and currency do not appear. Each box keeps whatever was selected before, so a save can quietly write the wrong unit or currency. The boxes should show the actual stored values.

Right now the code assigns plain integers to SelectedValue on cbUmCompra, cbUmVenta, cbUmVenta2 and cbMoneda. That happens in two places: for the default unit (idunidaddefecto) and when loading an article from ClassALoc (IdUmC, IdUmV, IdUmV2, IdMoneda). A ComboBox only selects an item whose ValueMember value equals the assigned object. The unit and currency lists probably hold their ids as strings, so an int never equals anything. The assignment is silently ignored and the box stays at SelectedIndex 0 or at its previous item. This also matters for SeleccionarMonedaArt, which is meant to act on the article's own currency. If the currency assignment fails, it works on the wrong one.

I will pass the ids as strings, matching the type the data sources use. I will not change how the lists are built, since other forms share them and are getting the same kind of fix. cbUmAduana I leave alone for now: its list probably keeps numeric ids, but that still needs a look. A test should open the editor on a new article and on an existing article whose units and currency are not the first items. It should then check that each combo's SelectedValue matches the stored id, and that the values stay the same after saving.